The same French user-facing texts are written out by hand in several pages of the app: the phone-call alert titles and messages, the "OK" button label, the web page titles for booking and salon location, the connection prompts, and the appointment-detail labels. The markers that tell the appointment list whether to show past or future appointments are also bare strings. Wording drifts easily, and changing a sentence means finding every copy. I want these texts kept in one shared place and used from there, with no visible change in what users see.

This page has a handler that calls the selected salon. If no salon is chosen, it awaits an alert titled "Appel téléphonique" that asks the user to pick one, opens PageSalonsListe, and returns. If Tel_st is null or empty, it shows the missing-number alert and returns. Otherwise it tries the dialer. It catches ArgumentNullException, FeatureNotSupportedException and a general Exception, and each catch shows its own alert text with Outils_cl.Afficher_exceptionmsg_si_debug appended. A second handler pushes PageWeb with the literal title "Prendre RDV", or, for location, either shows a "Page web" alert or pushes PageWeb titled "Localisation du salon" with the chosen salon.

The problem is duplication, not behaviour. The phone-call block appears almost word for word in at least two other pages, with the same four messages and the same "OK" label. The booking and location strings repeat as well. One sentence, the missing-number text, appears twice in this file alone, because the ArgumentNullException catch reuses it on purpose. A typo fix or a rewording today means editing each copy by hand and hoping none is missed.

I plan to put these strings as constants in a class under a new telsadex.configuration namespace, called Message_cl. The names will be readable, such as titreappelsalon_co, aucuntelsalon_co, fcttelnonsupporte_co, erreurtelsalon_co, telaucunsalonselect_co, titrewebrdv_co, titreweblocalisation_co, titrepageweb_co, localisationaucunsalonselect_co and btok_co. Each page then imports that namespace and references the constants. I prefer this to a resource file or a localization layer. The app is French-only, the strings are fixed, and a static class keeps each call site a plain argument to DisplayAlert or PageWeb with no lookup that could fail at run time. I also keep the exception detail appended at the call site rather than baking it into the constant, so the debug-only suffix still depends on the caught exception.

One place needs care: the appointment-type markers. The "rdv_passe" and "rdv_futur" values are passed into PageRdvListe, and the detail page compares typerdv_st against "rdv_passe". If I move them into constants, every producer and every consumer must use the same constant. Otherwise a page still passing the literal would quietly fall into the future-appointment branch, since any value other than the past marker is treated as future. I need to check every other place these markers are built or compared before I rely on the constant. The comment above that comparison still quotes "rdv_passe", so it should stay accurate as long as the constant keeps that value. The detail page's cancel confirmation still passes "Oui" and "Non" as literals. I can leave those for now.

Besides this file, the other pages with the call-salon and web-navigation handlers, the appointment menu, the appointment detail page, and probably further pages need the same import and replacements. The new configuration class itself must exist with exactly the previous texts. Anything that builds PageWeb with a title, or switches on those titles, may need checking so a changed constant does not break a match.

A test should confirm that each constant holds exactly the text it replaces, including accents and apostrophes. In particular, the markers must equal "rdv_passe" and "rdv_futur" so stored or passed values still match. For the handlers, a test should check that a missing salon still alerts and then opens the salon list, that an empty number still alerts without dialing, and that each dialer exception still produces its alert with the debug suffix appended.